Moving a PDF into a target folder doesn't compile. The rebuilt file record can't keep its page count, classification source and finished scan state. Some callers also have no subcategory or custom category name to pass. Moves should build and keep those values.

In MoveFileToFolderAsync I build `updated` with an object initializer that copies Confidence and AddedDate and clears NeedsReview and ReviewReason. After construction, it then assigns PageCount (the fresh `pageCount`, or the file's own), ClassificationSource and ScanState.Done. PDFFileModel is a record whose properties use `init`, and PageCount, ClassificationSource and ScanState are probably init-only too. If so, those later assignments can't compile. I'll move all three into the initializer with the same values, so behaviour stays as intended. A `with` expression on `file` is the other option, but it would quietly carry over fields the initializer deliberately resets.

The last two parameters, subcategoryName and customCategoryName, are nullable but required today. Callers that move a file into a built-in category have no free-text names to pass. I'll default both to null rather than add an overload. A test should move a file and check that the list entry keeps its page count and classification source, has ScanState.Done, and stays at the same position.